Applying the cloud or webcam settings popup sometimes drops the values the user just entered: after clicking apply, reopening the popup shows the old settings. Changes made in these popups should be saved and kept when the user applies them.

Right now ApplicaCloudSettings and ApplicaWebCamSettings set IsOpen = false on their popup before they call SaveState on CloudSettings or WebCamSettings. Closing the popup raises its Closed event. The Closed handler probably reloads the settings from the stored state, which throws away edits that are not saved yet. So by the time SaveState runs, it is writing the old values back. I still need to check that handler to confirm this. The fix is an ordering one: call SaveState first, then close the popup, then set up the file watcher as before. I'm leaving the reload-on-close behaviour alone, because it is right for cancel or dismiss. I'll add a comment in the cloud path so nobody moves the close back to the top.

Both methods keep their null checks on the settings objects. If a settings object is null, the popup still closes. The cloud path also has extra handling after SaveState that stays before the close. A test should open each popup, change a value, apply, reopen, and check that the new value is still there. It should also check that dismissing without applying still reverts the changes.